The 2D domino table (game 5) only gets a player as far as the deal, peeking at tiles and the comparison results. Betting and leaving are still missing. When my turn comes, nothing offers fold, check, call, raise or all-in. Other players' bets don't show at their seats. My own bet and remaining chips don't update during the hand. There is also no way back to the lobby. It should behave like the 3D table: a bet bar appears on my turn, every bet is shown at its seat, the bar closes when the round ends, and a back button returns to the lobby.

Today UIGame5Root's game-message handler recognises the hand-card deal and the compare-cards result and nothing in between. Betting notices and bet broadcasts from the server are ignored, so the 2D table never lets me act on my turn and never draws anyone's bets. There is also no back button wired up, so once seated the player is stuck on the table. The existing test file covers the room list, chat, sitting, dealing, peeking and the meld/pot results. It has no case for betting or leaving.

The plan is to reuse the 3D table's shape rather than invent a new control. The prefab gets an mUserBar with fold, check, call, raise and all-in buttons, looked up by name in Awake. Listeners are attached in OnEnable and detached in OnDisable, and the bar starts hidden in Start. The message dispatch gains branches for SC_SUBS_NOTICE_BET and SC_SUBS_SEND_BET. I keep the current notice so the bar can show only the buttons it allows and so a click knows what amounts to send. Raising should send subcmd 4 with the same betType and betJetton fields the 3D table uses, so the server needs nothing new. Building the bar by hand out of per-seat controls would drift from the 3D table and duplicate its rules.

There are some edge cases. The notice may disallow check, so the check button must stay hidden while raise shows. A bet from another seat with betJetton 0 and betType 1 is a fold and should show that seat's fold marker rather than a zero bet. My own bet and leftover coins have to be formatted with thousands separators at my seat. When the round ends, the bar and my turn tip both close. On the next deal the previous hand's bets have to be cleared, which the deal-handler comment now covers. The back button opens a back page whose lobby button sends cmd 32 and returns home, and the game-5 panel has to close.

Beyond the root class, the player view probably needs bet, coin, tip and fold elements driven from these messages. The prefab needs the new serialized fields set. The test's domino.json fixture probably has to script a notice for me after the deal and a closing round with the "Twin Series" result.

The new test should pin down several things. After sitting and buying in, raise shows under mUserBar and my tip is visible while check is not. A pushed fold from seat 3 shows that seat's fold object. Clicking raise sends cmd 6 subcmd 4 with betType 8 and betJetton 2000. My seat then reads bet "2,000" and coins "19,000", the card type text appears, and the bar and tip are gone. Finally the back and lobby buttons send cmd 32, land in CStateHome with the room list showing, and leave the Game5 panel closed.